The order confirmation flow in OrderUtil lacks the steps it needs between submitting an order and showing its result. After an order goes through, the user should see an alert and, once they dismiss it, land on the position list for that symbol. Submitting with a password and execution mode should produce either the rows of the confirmation panel built from the returned messages, or the order error passed through unchanged. Without these steps the confirmation panel cannot show a result, and the user is not taken back to the positions view.

OrderUtil already holds async helpers written against the F# core types. Directly below the insertion point is one that starts an alert at once on the calling thread, without a cancellation token, and returns before the alert completes. What it lacks is the set of small function objects the confirmation panel needs. One shows a message and then navigates. One runs the order with a password and mode and turns the outcome into rows. One exposes that execution as a two-argument step. Two trivial continuations end an async step with unit.

I am writing these as sealed, serializable subclasses of FSharpFunc rather than as inline lambdas at the call sites. That is because the panel code probably expects real F# function values: an FSharpFunc from unit to an async for the alert, and a curried function from string and ExecM to an async result for the execution step. For the latter I derive from OptimizedClosures.FSharpFunc with two arguments, so callers using InvokeFast skip building the intermediate closure. The captured values (commodity, security type, code, name, the doX order function, the rowKeysF selector, and for the inner step the password and mode) become public fields set in an internal constructor. Each object is then self-contained.

ShowOrderAlert binds ViewInteraction.showAlert with the message and an "OK" button. Only in the continuation does it call switchPageTheNnavToPosList with the commodity, code and view-message callback, and then it returns Zero. So navigation waits for the dismissal, unlike the fire-and-return helper next to it. ExecuteWithPass invokes doX with the pass and mode through InvokeFast and binds the result. On ERSuccess it reads the Messages value and asks rowKeysF for the row keys based on ifDoneFlag. It then feeds those keys and the mapped msgList into toConfirmRowVMs together with code, name, commodity and security type, and wraps the rows in a new ERSuccess. Anything else is cast to ERError and re-wrapped with the same item. That relies on ExecResult having exactly those two cases, which I believe holds but should confirm.

The two-argument class does not build its own async. It forwards to ExecConfirmRows with all eight values. I still need to check that ExecConfirmRows exists in this partial class with that parameter order, and whether it should simply build an ExecuteWithPass and invoke it with unit. Likewise I need to check that toConfirmRowVMs, mapMsgList and switchPageTheNnavToPosList have the signatures used here, including the generic Unit instantiation of the navigation helper. The two unit continuations are identical bodies returning DefaultAsyncBuilder.Zero(). They are kept separate because they are probably referenced from different places, though merging them later would be harmless.

For edge cases: doX can fail, and then the error item must pass through untouched, with no rows built and no navigation. If the user never dismisses the alert, the switch to the position list never happens, which is intended. The ifDoneFlag matters because it decides which row keys the panel shows for a completed versus a pending order. An empty msgList should still yield whatever toConfirmRowVMs produces for no messages, rather than throwing.

Tests should pin several things down. A successful doX result yields ERSuccess whose rows come from toConfirmRowVMs with keys chosen by ifDoneFlag. An ERError from doX comes back as ERError with the identical item. The password and mode reach doX as given. Navigation to the position list runs only after the alert's async completes, and with the same commodity and code the alert was built with.